When several kill notices arrive close together, some of them never appear: a waiting notice is lost whenever a new one comes in. And if the "UI" object cannot be found, the notice system gets stuck and later notices never show. Every queued kill notice should be shown in turn.

When a new notice comes in, ShowKillTips checks whether it matches the queue by calling operations.Dequeue() whenever the queue is not empty. That comparison takes the waiting entry off the queue. So with three kills in a row, the second call removes the first entry and the third call removes the second. Changing the check to Peek() keeps the same rule, which skips content equal to the head entry, but it no longer removes anything. Only the display step takes entries off the queue. The rule compares against the head, not the last entry queued, and I am leaving it that way.

The display routine sets isActive=true before it looks up the "UI" object. If Find returns null, the entry is dropped and isActive stays true. Probably nothing then restarts the chain. I move the assignment inside the ui!=null branch, so a missing UI leaves isActive false, just like an empty queue does, and the next notice starts the chain again. A test should queue "A", "B" and "C" together, wait, and check that all three appear in that order.